When a CREATE TABLE script is parsed back into a table description, a column with a DEFAULT that is not the last column gets its trailing comma glued onto the default value ("0," instead of "0"). Defaults read from scripts should match the defaults that were declared, so that comparisons and generated scripts come out right.

The column-line regex ends with an optional DEFAULT group, (?<default>.*), followed by an optional comma and the end anchor. Because .* is greedy, it takes everything to the end of the line, including the separator comma, and the optional [\,]? then matches the empty string. So "[Qty] [INT] NULL DEFAULT 0," yields "0,", while the last column, which has no comma, parses correctly. That inconsistency is why only some defaults come out wrong.

I make the quantifier lazy (.*?). That way the default grows only until the optional comma plus $ can match, so the separator comma goes to [\,]? and the default becomes "0". Commas inside a default, such as (1,2), stay in the value, because the lazy match has to reach the final comma before $ succeeds. Other approaches, such as trimming a trailing comma afterwards or excluding commas from the group, are either clumsier or would break those inner commas. A test should parse a script like the Orders one and check that Qty's default is "0" and that Note's default is "'n'".